On Linux under Mono, the program does not recognise the folder it runs from. Its own directory keeps a "file:" URI prefix, and it takes itself for a Windows CE device. Files it looks for beside itself are then not found, and desktop behaviour is off. It should get a plain directory path and act as a desktop program on Mono, as it already does on Windows.

At start-up the constructor takes the directory of the executing assembly's CodeBase into b4pdir. CodeBase is a URI, so on Windows the directory comes back as "file:\" followed by the path. The code strips those six characters and sets cPPC to "false" unless the platform is WinCE. Under Mono the directory comes back as "file:/home/..." instead. StartsWith("file:\\") fails, so the prefix stays in b4pdir and cPPC stays "true". Every path built from b4pdir is then wrong, and the program probably follows its device code paths.

I widen the check to "file:" and decide the length to strip from what follows. If it is a backslash, I remove six characters as before. Otherwise I remove five, so the leading "/" of the Unix path stays and the result is an absolute path. The WinCE test stays as it is. A test running the program under Mono should check that b4pdir equals the assembly's real directory, with no "file:" text in it, and that cPPC is "false". A Windows-style "file:\" input should still lose exactly six characters.